The IM backend's host calls from background threads into the UI fail on Mono, because Mono's Dispatcher only implements BeginInvoke and not the blocking Invoke. UI updates, emoticon lookups, custom emoticon updates, revoked-vault notices and maintenance checks all break there. These calls need to work on Mono. They must still block at background priority, return results and surface exceptions the same way they do under .NET today.

Right now every host entry point, including UpdateUi, UpdateUiRevokedServiceVault's caller, GetEmoticonDescriptorFromSymbol, UpdateWithCustomEmoticons and CheckMaintenance, calls ApplicationModel.Dispatcher.Invoke at DispatcherPriority.Background. It then relies on Invoke blocking until the UI thread has run the delegate and on Invoke returning the delegate's result as object. Mono doesn't implement Invoke, so I'll put one helper in the shared base class and route every call site through it. The call sites in this file, and the service-side UpdateUi in another file, become thin calls to that helper. Adding a Mono-only branch at each site would scatter the workaround, so one helper is cleaner.

The helper has to mimic Invoke closely. When CheckAccess is true it runs the method inline, otherwise waiting on the UI thread would deadlock. Otherwise it queues the method with BeginInvoke at Background priority and waits on a ManualResetEventSlim. It captures any exception and rethrows it with the stack trace preserved. If the dispatcher shuts down, the operation aborts, and Invoke then returns. To match that, I set the event from Aborted and skip the wait when the status is already Aborted, so the call never hangs. In that case the result is default. The emoticon cast and the null handling in CheckMaintenance already cope with null. Tests should cover four things: a call from a worker thread blocks and returns the value, an exception propagates, a call on the UI thread runs inline, and an aborted dispatcher does not hang.